An enemy killed while it is dizzy does not end up dead in its state: the death is ignored because the dizzy state cannot be left the normal way, and once the dizziness wears off the enemy is put back to idle. A killed enemy should be in DIE at once, even when dizzy or lifted, and stay DIE after its dizziness runs out.

ChangeState treats DIZZY, LIFTED and DIE as sticky and ignores any new state while one of them is set. Die first checks that state is not already DIE, then calls ChangeState(TState.DIE). For a dizzy or lifted enemy that call does nothing, so the enemy stays DIZZY or LIFTED while the rest of Die runs. Later the dizzy coroutine, after its WaitForSeconds(3.4f) or once the Dizzy flag clears, writes IDLE directly unless the state is LIFTED. That write can also overwrite a DIE that was set by other code.

I will make Die write state = TState.DIE directly, the same way the DIZZY case and Hit already leave the sticky states. I will not loosen ChangeState, because it keeps DIZZY and LIFTED sticky on purpose. Both IDLE writes in the dizzy coroutine also need to keep DIE, next to LIFTED. The comment on ChangeState should then list Die among the places that write state directly. A test should dizzy an enemy and kill it with an axe blow (20 damage). It should then check that health is 0 and the state is DIE, run past the 3.4 s dizziness, and check that the enemy still exists and is still DIE.